The app leaks Windows resources whenever a screen is rebuilt. Switching the language or going back to choose a different picture leaves the old gallery cards, difficulty buttons and labels alive but detached. Each loaded image also keeps an extra decoded copy alive. Over a long session, handles and memory keep growing. Replaced controls and temporary images should be released as soon as they are no longer shown.

RebuildGallery and the method that fills the difficulty panel both call Controls.Clear() on the panel and then add fresh controls. In WinForms, Clear only removes the controls from the panel; it does not dispose them. Every rebuild therefore orphans the previous cards, buttons and labels along with their window handles and any fonts or images they hold. The image loader has a similar problem. It wraps Image.FromStream(ms) in a new Bitmap and never disposes the intermediate decoded image.

My fix is to loop backward over the panel's Controls and call Dispose on each one before Clear. Disposing a control also removes it from its parent, so counting down avoids index shifting, and the Clear that follows becomes a harmless safety net. For the image, I'll put the decoded image in a using block and return the copy made from it. The tests should pin down that after a language switch the old title label IsDisposed. They should also check that a difficulty button from the first picture is disposed after going back and choosing another picture.